In the restore explorer, ticking a folder selects every backed-up version of each file inside it, older ones included. A folder tick should cover only each file's newest version, and the ticks should match what the agent holds after a search is cleared.

Today IsSelected looks first for the entry's own file rule and returns it when found. Otherwise it returns the value of the longest folder rule whose path is at or above the entry. A restore listing can hold several versions of one file under the same path. Because the folder lookup goes by path only, every version inherits the folder's tick. I want a folder rule to reach only the newest version. An explicit file rule should still win, so a user can tick an older version by hand.

An older version carries a smaller TDate. Comparing TDates inside the selection class is not possible, since it sees one entry at a time. The listing is the place that can see all versions of a path, so the service should set IsOlderVersion on DirInfo there. Then IsSelected can short-circuit on it, and only on the folder path.

Beyond this file, the view model needs a way to reload selections from the agent and repaint the ticks on every shown entry. The restore page should call it when it refreshes the current directory.

A test should back up one file twice, tick the parent folder, and check that only the newest version is ticked. It should also check that the ticks and the retrieve selection count stay consistent after a refresh.